A few page classes have naming that is inconsistent or misleading, which makes the navigation code harder to read. The constructor parameter `StoryGroup` is written in PascalCase like a type or property instead of camelCase like a parameter. Some locals have unclear or wrong names: `labelText` holds a label rather than text, `stPage` is cryptic, and `prevPage` names the page being opened. Renaming these should leave behaviour unchanged.

Right now the `AdventureScrollPage` constructor takes its story group as `StoryGroup`. That reads like a type or property name, and it sits right next to the `CurrentStoryGroup` field it gets assigned to. `StoryScrollPage` uses the same capitalised parameter, so I'll rename both to `storyGroup` to fit C# parameter conventions. Inside `AdventureScrollPage`'s image loop, the `DILabel` that shows `image.Title` lives in a variable called `labelText`. It's a label, not a string, so `titleLabel` describes it better.

Other names in the callers mislead too. In `StoryScrollPage`, the newly built `AdventureScrollPage` is stored in `prevPage`, even though it's the page being pushed and `this` is the one set as its `PreviousPage`. I'll call it `adventureScroll`. In the stories navigation, `stPage` becomes `storiesPage` in both the phone and tablet branches. All of these are local or parameter names, so no public API or callers outside the methods change, and nothing named-argument-style seems to rely on the old parameter names. No new tests are needed. The build plus the existing navigation behaviour, where the scroll page opens modally with `PreviousPage` set, is enough to confirm nothing changed.